Two comments in the driver request-handling code run past the line length we use elsewhere, which makes them awkward to read in side-by-side views and narrow editors. Rewrap them to fit, keeping their wording and meaning exactly as they are.

The first long comment sits in the default branch of the request switch, where an unknown ulRequest is logged as critical and answered with 0xC0000001 and a response length of 4. It explains that this error answer keeps the reply to the previous request from being sent again. The second sits just before GC.KeepAlive(overlapped), after GetOverlappedResult waits on DriverHandle. It explains that the overlapped structure has to outlive the call, or its finalizer could free it while the driver still writes to it. Both comments are useful, and the only problem is their width.

I will split each comment across two lines at a word boundary, with the same indentation and wording, and leave the code alone. Shortening or rephrasing them could lose the reason they give, and that reason is what stops someone from dropping KeepAlive or the error reply. Since nothing compiles differently, no test is needed beyond a build.